Rotating the device still recreates the Shell activity on newer Android versions. When that happens, the handlers and messenger registrations made in OnLaunchAsync are set up a second time. Rotation should reach the existing activity instead of restarting it, so that launch-time setup runs only once.

Shell opts out of recreation by declaring ConfigChanges.Orientation, and the class comment relies on that to keep OnLaunchAsync from running again on rotation. On API 13 and above, though, rotating also changes the screen size configuration. Because ScreenSize is not declared, Android still tears down and recreates the activity. OnLaunchAsync then runs again and duplicates the handler and messenger registrations. The fix is to declare ConfigChanges.Orientation | ConfigChanges.ScreenSize and to update the summary comment so it mentions screen size as well.

Another route would be to make OnLaunchAsync idempotent, or to unregister handlers when the activity is destroyed. That spreads the fix across every registration, whereas the attribute handles the whole cause in one place. Other changes, such as ScreenLayout or multi-window resizing, could still trigger recreation, so that needs a separate look. A test should rotate the device and confirm that OnLaunchAsync runs only once and that each message reaches a handler a single time.